Accounts whose AcActId is empty (NULL) silently vanish from the receipts-and-payments-with-opening-balance listing and from similar cash-excluding reports. Only the cash account should be left out. Every other account with an opening balance or movements in the period must appear, or the report totals come out wrong.

The query filters with Account.AcActId != '#ACACTCASH' to drop the cash account. In SQL, comparing NULL with anything gives unknown, not true. So any account with a NULL AcActId fails the WHERE clause and is dropped, even when its opening balance from AcOpBal is nonzero or TOTCRDR shows CR or DR activity. I'll wrap the column as ISNULL(Account.AcActId,'') so that NULL is treated as an empty string, and the comparison is true for everything except '#ACACTCASH'. I could write "AcActId IS NULL OR AcActId != ..." instead, but that needs careful parenthesising next to the existing OR group. ISNULL matches the style the query already uses for ISNULL(TOTCRDR.CR,0).

The same pattern appears in other reports. These include the cash-voucher queries, the LEFT JOIN Account condition and the location-wise trial query, and they need the same fix. A test should include an account with a NULL AcActId and a nonzero balance, and check that it is listed while the '#ACACTCASH' account stays excluded.